The analysis tests check the stored result against a formula copied into the test: a temperature correction, a fixed offset of 5 and fixed factors of 0.002 and 0.5. These ignore the configured coefficients and each crucible's own settings, so the test breaks whenever calibration changes. The early-finish path also has no test: pressing FINALIZAR on crucible B at 5 minutes of a 6-minute analysis should store a result compensated for the missing minute, then purge and free the crucible.

Today the check rebuilds the result inline. It corrects Pmax for temperature as `(1 - (T - 25) / 298.15)`, subtracts 5, multiplies by 0.002 and divides by 0.5, and compares with an absolute tolerance of 0.02. That copies one fixed blank and one linear coefficient, and it ignores the polynomial coefficients and which crucible ran. As soon as linearisation writes new coefficients, as the linearisation tests now do, this copy goes stale. I want one calculation that both the application and the tests call, taking pressure, temperature and crucible index (0 for A, 1 for B). I would rather expose that than keep a second formula in the tests. Because results can vary in size, I compare `Resultado / esperado` to 1 to two decimal places rather than use an absolute tolerance.

For early finish, the test loads crucible B (`Crisol(1)`), sets a 6-minute time and runs sample "FIN" at 0.5. It waits, up to 330 seconds, for `btnFin` to read "FINALIZAR" and then clicks it. The state must go straight to "Purgando a través del Desague". The stored row must equal the uncompensated result times 1.01, since the reading was taken one minute short. The test then waits up to 30 seconds for "Análisis finalizado" and checks that `classAL202.crisolB_busy` is false.

The production side probably needs the shared calculation and the compensation on the finish path. I still need to check how the shortfall is scaled and that purging releases the busy flag.